The tree-building class that fills the warehouse tree view is hard to read because several names say the wrong thing. The session object is held in a field called mfcMain. The private method that checks a node against the server and refreshes it is called GetReady, and its node parameter is named tnParent, yet it acts on the node itself and not on its parent. Every child node created in the populate loops is named tnPlan, whatever it holds. Rename these so the names match what they refer to, with no change in behaviour. This matters because anyone reading or changing the resync logic is currently misled.

TreeBuilder keeps the AppSession it receives in its constructor in a field named mfcMain. It uses that field everywhere to reach GetRemotingClient() for server data and GetAccessRights() for the permission checks in the context menu. The name tells a reader nothing about the object's type or its role. Naming the field and the constructor parameter session matches what is stored. The trailing comment on the constructor repeats the signature, so it needs updating too.

The misleading name that matters most is GetReady. It takes a TreeNode and a DataRow. If the node's WarehouseTreeNode.Generation equals the int held in TreeView.Tag, it returns true and skips the server. If not, it reloads the matching table, for projects, project versions, script items or users. It returns false when the row is gone. Otherwise it writes the fresh row into the node's Text, Name and Tag and stamps the current generation. "GetReady" says nothing of this, and the parameter name tnParent is wrong, because every caller in PopulateTree passes tnExpandNode itself. The function actually brings one node back in sync, so I'll call it ResyncNode with the parameter tnNode. A reader at the call sites then sees that tnExpandNode is being refreshed, and that a false result leads to rebuilding tnExpandNode.Parent one level deep before returning.

The local tnPlan is reused for project folders, projects, versions, scripts, script versions and users. "Plan" matches none of them. Under the server node it is the Projects folder, so there I'll use tnProjects, which sits beside the existing tnUsers. In the loops it is always a child of tnExpandNode, so tnChild fits. In the users loop and the script-versions loop the variable is assigned and never read. I'll keep the assignment and only rename it, so the shape of the code does not change.

I considered going further. I could make GetReady return a clearer result type, or split it into one method per row type, or fold the repeated this.session.GetRemotingClient().RemoteDataProxy into a local. Each of those touches control flow, or at least the look of the logic, and should be reviewed on its own. This task is naming only, so I'll leave the structure as it is. That includes the quirks I can see, such as scripts recursing into their versions whatever the remaining depth, and the stale-node rebuild calling PopulateTree on the parent.

The method is private, so nothing outside the class calls it by name. The field is private as well. Every reference is inside the class, so the rename is all in one file. The closing-brace comments on the if blocks and at the end of the method name GetReady and tnParent, and I'll update them so they don't drift. Because the rename reaches the session-related names as well, I need to catch every occurrence, including the access-rights checks in the context-menu builder. A compile will find any I miss.

Behaviour must stay exactly the same, so tests should lock in the existing outcomes. Expanding a project whose generation is stale should fetch it again, update the node's Text and Tag, and stamp the generation. A project deleted on the server should trigger a one-level rebuild of its parent. A node already at the current generation should make no remote call. The context menu should offer the same items at each access level as it does today.